Removing one gesture line while a different one holds the selection breaks the keyboard. The removed line clears the shared selection even though it does not own it. When the line that does own it is later turned off, the keyboard stays locked. Removing an unselected line should leave the other line's selection, and the keyboard lock tied to it, untouched.

Right now GestureMultitouchManager.OnDestroy sets WebGLMultitouchManager.CurrentSelectedItem to null without checking anything, and its own comment admits this. Say a second line selects itself and the keyboard locks, and then the first line's manager is destroyed. The selection is wiped anyway. Probably the second line's release path then no longer sees itself as selected, so it never frees the keyboard. I will clear the selection only when the manager's _gestureController exists and its gameObject is the current selected item. That keeps the cleanup for the owner, which is still needed so a destroyed line does not leave a dangling selection. The null check matters because the controller reference may be unset or already destroyed while teardown is running.

The test builds two lines, each with a manager wired to its controller through the private _gestureController field. It activates the second line, asserts the keyboard is locked, and destroys the first line's manager and line. After a step it asserts the second line is still the selected item. Then it deactivates the second line and asserts the keyboard is unlocked.